When a file or folder is renamed in the IDE's project tree, only the file on disk moves. The project's include list still names the old path, the loaded environment still tracks it, and an open tab for that file still points at the old location, so the next save recreates the old file. A renamed file should keep its place in the project under its new name, and its open tab should save to the new path.

Today the rename handler calls Directory.Move or File.Move, refreshes the tree from _currentProjectPath and expands ProjectRoot. Nothing else follows the rename. The .dme at _currentDmePath keeps its #include line for the old name, _loadedEnvironment keeps the old entry, and _openTabs is still keyed by the old full path, with tab.Path pointing there. If the renamed tab is active, _currentFilePath and the title are stale too. I'll add a per-file helper that does all of this. If the .dme exists, it calls IdeFileFlow.RenameIncluded, which rewrites the existing line in place so include order is kept. Removing the entry and appending a new one would move the file to the end of the list, and order matters for compilation. The helper swaps the environment entry only if RemoveFile reports the old path was present. It re-keys the tab under its full new path and refreshes its dirty marker. If the tab is active, it updates _currentFilePath and the title.

For a folder, every file under it moves. After the move I walk the new directory recursively and rebuild each old path from its relative path, so nested includes and open tabs follow. A test should rename an included file and check that the include list keeps its order with the new name, with the middle entry changing from a.dm to main.dm.